The workspace object tree still sets its shape items' style through a shape-specific tree-view style enum. The shared tree-view style type is now the single source of item styles. Shape rows should use the general object style so the workspace tree stays consistent with it and keeps building.

In the workspace updater, two places fill tree items for shapes. Both happen after WSSelectObjectBase.GetShapeDataByID succeeds. One walks child items by position, and the other refreshes a single item from its child's shapeID and IsInk. Both set Style to ObjectTreeViewItemStyle.Shape, then set the caption from strCaption. That enum belongs to an older, object-tree-specific style set. The tree items now expect the general TreeViewItemStyle, and its Object member is the matching value for a shape row. So I'm replacing the style value at both sites and leaving the caption, check and lock handling alone.

I could keep a mapping helper or an alias of the old enum. That would mean carrying two style vocabularies for one concept, so I'd rather use the shared one directly. Elsewhere the namespace realignment continues, for example InsertShapeMap now lives under Hsl.Actor.Shape. I still need to search for any remaining ObjectTreeViewItemStyle uses. A test should check that shape items, ink included, come out with TreeViewItemStyle.Object and the correct caption.